When a datum is loaded, the code that picks a grid file type from the file extension (ZGF, GGF, BIN, GRD) sets the type as bare numbers 1 to 4. The same mapping is repeated in several switch blocks, and the B and L correction grids hard-code 4. Nobody can tell from these numbers which grid format is meant, or whether they still match what the header reader expects. I want every one of these spots to state the grid format by its existing named value in LIMIT, so the mapping is readable and stays tied to the reader.

Right now each place that loads a grid file takes the upper-case extension and switches on it. "ZGF" becomes 1, "GGF" becomes 2, "BIN" becomes 3 and "GRD" becomes 4. Anything else falls through to default and keeps whatever FileType already held. This switch appears three times in the datum-loading path, one of them nested a level deeper, and three more times in the later methods. Separately, the B and L fix grids don't look at their extension at all. They set FileType to 4 and then call ZHDBINHead.ReadHGridFileHead with that number and a ref to pBFixGrid or pLFixGrid.

The trouble is that these integers mean nothing by themselves. The header reader branches on the file type, and the project already has a LIMIT type with named grid formats. Judging by the names, GEOIDH_BINARY is the QUADATIA grid, OLDFUGEOIDH_BIN is the Geosoft one, HGRID_BINARY is the generic binary height grid, and XYGRID3_0 is the GRD format. With the bare literals, a reader has to go find the reader code to learn that 4 means the XY grid. If the enum values are ever reordered or renumbered, every one of these call sites silently drifts out of sync.

Before I switch to the names, I need to check the actual numeric values of GEOIDH_BINARY, OLDFUGEOIDH_BIN, HGRID_BINARY and XYGRID3_0. If they are exactly 1, 2, 3 and 4, behaviour stays the same and this is purely about readability. If they aren't, then the literals were probably already wrong. In that case ReadHGridFileHead and whatever reads the grid bodies need a look, to confirm they compare against the LIMIT values and not against the old literals. Otherwise the "fix" would break loading.

I'll cast each member with (int) and assign it to FileType, rather than retyping FileType or ReadHGridFileHead's parameter to LIMIT. The signature of ReadHGridFileHead and the other consumers stays as it is, and nothing outside this file has to change. Pulling the six copies of the switch into one helper would also be reasonable, but it changes more structure than this task needs. Keeping the switches in place and naming the values keeps the edit mechanical and easy to review. The default branch still leaves FileType untouched, and I'm leaving that as it is. So is the hard-coded type for the B and L grids: they still use the GRD format whatever their extension, and the comment there says as much.

Some edge cases stay exactly as before. The extension is taken as the last characters of the name, and the Length > 3 guards on BGridFile and LGridFile are unchanged. The IsEnableBGrid and IsEnableLGrid checks are unchanged too. An unrecognised extension produces the same FileType it did before. Only the way the four known types are written changes, plus the fixed type for the two correction grids.

A test should load a datum whose geoid file has each of the four extensions, and assert that the FileType handed to ReadHGridFileHead matches the intended LIMIT member. Ideally it also checks that the parsed header fields of pBFixGrid and pLFixGrid are the same as before. A second check should cover the B and L grids: with both enabled, they are read as XYGRID3_0 and end up with FilePath set to the file under GeoPath. A third should use an unknown extension and confirm FileType still comes from the default path.